The reminder type picker still switches on the old LogBookEntryField names: Energy, MealType and Note. The enum now uses EnergyLevel, MealInfo and Notes, so the screen no longer builds against it. The energy, meal and notes reminder options need to keep appearing and behaving as before, keyed off the current field names, so users can still create those reminders.

ReminderTypeActivity walks the configured logbook fields in a switch and yields an option for each: energy through GetRowWithoutSubType with EnergySelectedCommand, meal through GetRowWithSubType over MealTypes, notes over Notes. Three case labels still use LogBookEntryField.Energy, MealType and Note. The enum now calls these fields EnergyLevel, MealInfo and Notes. Other callers I'm updating alongside use the same names, such as the logbook dictionary keyed on EnergyLevel and the structured-test report switching on Notes. With the old labels the switch won't compile. If the old names lived on as aliases, those cases would keep matching.

I'll rename only the case labels and leave the bodies, resources and commands alone. The view model properties keep their names (MealTypes, Notes, EnergySelectedCommand), so nothing else in this method changes. Renaming the view model members would widen the change for no gain. It is still worth grepping the project for any remaining uses of Energy, MealType, Note, HealthEvent or EnergyLevelType as field names. A test should check that when EnergyLevel, MealInfo and Notes are in the field list, the picker yields the energy, meal and notes options with their proper subtype lists.